The hidden-object minigame has no automated coverage in our engine test suite, so regressions in its core rules can slip through. I want a test that plays a small scene end to end and checks the following. Tapping a hidden object counts it exactly once, even if it is tapped again. Tapping it reveals its copy at full opacity. Object taps and misses play their own distinct sounds. Each find shows a "good" teller icon. The game reports that it is done exactly when the last object is found, and not before.

The minigame tests already cover boards such as the peg collector and assert on events like OnAllPinnedGood. There is no test for the hidden-object flow, though. In that flow a HiddenObjectSceneObserver plays ClickSound for empty taps and ObjectClickSound for object hits. Each HiddenObject has a HiddenCopy that should start inactive and appear once the object is found. A ProgressTextHelper tracks how many objects are processed and should raise Page.GameIsDone when the count set through InitializeProgress is reached. I want one scenario that checks all of these contracts together.

I plan to reuse the existing fixtures: InputScene, Sounds, Icons, Tap, Clip, Obj, Engine.Step and Engine.Run. That way the test drives the real input path instead of calling methods on HiddenObject directly. Components with configuration get built on inactive GameObjects, are configured, and are then activated. This is because the observer's clips and the HiddenCopy reference probably need to be in place before initialization runs. The copy is a plain exSprite, so the test can assert its alpha is exactly 1 after the reveal. Running about 1.1 seconds after the first tap should let any fade or animation finish. I also add a small helper that queries ProgressTextHelper.GetProgressInfo, so the processed count comes from the component's own answer and not from internal state.

The edge cases I want covered are these. A second tap on an already-found cup must neither add progress nor play "found" again. A tap far from both colliders must play "miss". After those taps, progress must be 1 and done must still be 0. The two objects sit well apart, each with a 50×50 box collider, so taps cannot overlap.

Finally, tapping the key should raise GameIsDone exactly once after a step. The recorded icons should be exactly two Good entries, one per find, with nothing for the repeat tap or the miss. I unsubscribe all three listeners before the final assertions, so leaked subscriptions cannot affect other tests even if one of those final assertions fails.